The manager UI writes its diagnostics through several different logger entry points. The SharePoint credential view model uses one, and the OneDrive credential page, the credential dialog, the task schedule view and the archive item view model each use others. So errors, warnings and connection traces from the credential screens can end up somewhere other than the rest of the UI's errors, which makes failed connections hard to diagnose. This view model should report through the same shared error log as the rest of the manager. The messages it writes and the way it behaves on failure should stay the same.

Right now this view model logs everything through `Log.Default`. Errors go through `WriteError`, for example in GetAllRepoArchiveSettings, LoadProfiles, LoadConnectedSites, ConnectSourceSharePoint, Validate, ConnectToSource, AddToRecentUrl and LoadRecentSiteUrl. The credential-parsing fallback uses `WriteWarning`, and the successful authentication branches in ConnectToSource (CloudIdentity, Forms, Windows, cookie based) use `WriteLine`. Every call passes a Guid and a component name, and every call except the cookie-based one also passes a method name and one or more strings. The neighbouring screens are being moved off their own entry points (`Logger.GetLogger()`, `Logger.Instance()`, `DataLogger.GetInstance(false)`, `Logger.GetLogger(prefix)`) onto the shared error logger. If this file stays on `Log.Default`, the SharePoint credential path would be the one screen still writing somewhere else.

The cause is simply that each screen picked its own logger. The fix here is to point each call at `ErrorLogger.GetLogger()` and leave every argument untouched. That means keeping the component labels as they are, even though they mix "SPCredentialViewModel", "SPCredentialDialog" and "CredentialDialog". It also means keeping `Guid.NewGuid()` in LoadRecentSiteUrl, where the other calls use `Guid.Empty`. Cleaning those up is a separate concern, and changing them now would break anyone grepping the log for the old labels.

I could instead make `Log.Default` forward to the shared logger internally, which would avoid touching call sites. I'm not doing that because the other files are switching to direct calls on the shared logger. A direct call makes the destination obvious at the call site and leaves one pattern to search for. A forwarding alias would keep a second name alive for the same thing. The credential dialog uses `ErrorLogger.Instance()` rather than `GetLogger()`, so I should check that both return the same instance. In this file I'll follow the `GetLogger()` form the view models use.

For edge cases, the shared logger has to accept the same overloads. That includes `WriteLine` with a Guid and only two string arguments for the cookie-based branch, and calls that pass a single message string. Most of these calls sit inside catch blocks, so the logger must not throw there. Validate and ConnectToSource have to keep returning false on exceptions. ConnectSourceSharePoint still has to set ErrorText after logging. The comment in AddToRecentUrl says the save runs outside the try so a save error reaches the caller, and that behaviour should not depend on the logger. The `WriteLine` calls other than the cookie-based one still record the user name after a successful credential check, and I'm keeping that content as it is.

Beyond the call sites, I need to confirm the namespace of the shared logger is imported in this file. I also need to check whether the import that supplied `Log.Default` is still used by anything else here, since one of the sibling files drops `Core.Common.Logging` once it no longer needs it. Any remaining references to `Log.Default` elsewhere in the project probably need the same treatment, and I need to search for them.

A test should plug a fake sink into the shared logger and force failures in LoadProfiles and Validate. It should then assert that an error entry arrives with the same component name, method name and exception message as before. It should also check that Validate still returns false and that ConnectSourceSharePoint still fills in ErrorText. A second case should drive a username that can't be parsed and assert that the warning is recorded and default credentials are returned.